Sign-in and sign-up view models keep listening to the process-wide Facebook login service after their pages are closed. A later Facebook answer, such as linking Facebook from the setup wizard's add-keys dialog, can then reach those stale listeners as well. Only the screen that asked should react: linking Facebook during setup should record the Facebook id and leave the account's email as it was.

The test fixture currently hides this problem. On construction and on dispose it uses reflection to null the private LoginCompleted field of FacebookService, which drops every handler. That only separates one test from the next. Inside a single run, or in the real app, a SignInViewModel or register view model whose page has been popped stays subscribed. I want the pages to dispose their view model when they are taken off the stack, meaning when OnParentSet sees Parent become null, whether after Back or after a successful sign-in or sign-up. The reflection hack can then go. The fixture's Dispose should pop to root instead, so the pages left open by a test are released through the same path. The validator test should also dispose the forms it builds.

The setup wizard test should cover the case that matters. After the mobile key is added, it opens AddCommand, picks Facebook in the modal AddUserKeysViewModel, answers the Facebook login with "fb-ann", cancels the dialog, and finishes the wizard. The stored account should then have FacebookId "fb-ann" and still carry "ann@example.org", probably the address it signed up with. The Facebook sign-in test should first open and back out of the sign-in page, then check that exactly one Register message reaches the server.